Several handlers and helpers in the utility's form code have meaningless names. Examples are getT, button2_Click through button5_Click, the "_1" duplicates, and radioButton4/6_CheckedChanged. It is hard to tell which control or registry area each one serves. They should carry descriptive names, with behaviour unchanged.

In this file, the tabAutoExe case of the tab-switch handler calls getT() before ReadAutoExecution(). The order matters. ReadAutoExecution picks each program's source by the delay box text: "0" means init\Launch8N, anything else means DelayAutoExe\appN. So the delay boxes must already hold the values that getT loads from DelayAutoExe\DelayTime1..10. The comment above that branch names getT explicitly. I'm renaming getT to ReadDelayTimes so it matches ReadAutoExecution. Both the call site and the comment have to follow the rename, or the comment would point at a method that no longer exists. The call order stays as it is.

The rest of the rename touches other files. The FTP/HTTP handlers take their control names, such as buttonFTP_Click, btnHttpPath_Click and radioButtonFTPEnable_CheckedChanged. Once those freed up the plain names, button3_Click_1 and button4_Click_1 lose their "_1" suffix. Every designer EventHandler wiring has to be updated to match, because a stale reference would fail to compile. The main collision risk is reusing button3_Click and button4_Click, so the old methods with those names must be renamed before the new ones are introduced. This is only a rename. What I need to confirm is that the project builds and that each button or radio control still fires the same action, especially that switching to the auto-exe tab still fills the program boxes from the right registry keys.